The treasure chest "item found" dialog no longer builds against the current tutorial, top-holder, equipment-generation and item-effect types. It still uses old names: the craft tutorial state enum and its "item collected" step, top-holder states for "visible without main" and "only top", a single treasure-chest generate type, an effect-enum end marker, and a named effect-line status. The dialog should compile again and keep its behaviour: craft button gating, item creation from chests, the recipe effect line and the item-drop animation. It appears after every chest and recipe find, so it matters.

The dialog decides whether to show its second "CRAFT" button by comparing `craftTutorialState` against `TutorialProgressManager.CraftTutorialState.ItemCollected`. That enum is now `CraftingTutorialState`, with lowercase steps. Elsewhere the crafting speedup charge is gated at `craftingCollected`, and the trophy check uses `finished`. So I gate the button on `craftingCollected` with the same strict "greater than" comparison. The button then appears only once the player is past the crafting-collected step.

On show, the dialog sets the top holder to one of two states, depending on `MainScreenInstance.IsShowed`. The states it names, `visibleWithoutMain` and `onlyTop`, no longer exist, and `visible` is the only one I rely on. I use `visible` in both branches. That makes the conditional redundant, so the main-screen distinction is lost for now. I want to look at which other states `TopHolderState` offers before settling on this.

Chest equipment is built with a generate type computed as a base value plus `getTreasureChestType(fromHeroic)`. The old base `TreasureChest` is gone. Generate types were renamed elsewhere too (`byFirstCrafting`), and the wood chest is probably the first of the per-chest values, so I use `treasurechestWood` as the base. The arithmetic only works if the chest values are consecutive and in the order `getTreasureChestType` returns, so I need to check that ordering.

For the recipe effect line, the range check used `EquipmentEffect.ENUM_END`. I bound `defaultEffect` by `ItemsEffects.isPositive.Length` instead. That array is probably sized to the effect count, and I should confirm it matches what `getAutoEffectString` accepts. `EffectLine.setContent` no longer takes the named status, so I pass 3. That is a bare number, and I have to confirm 3 is the automatic-effect status the signature now expects.

In the drop animation, a local `Vector3 cachedPos` is declared from `mainItemPos`. It probably clashes with a `cachedPos` member or another declaration in the class, so I assign to the existing one rather than declaring a new local. I need to check nothing else depends on that member's value between uses.

Tests should check several things:
- The craft button is hidden at and before `craftingCollected` and shown after it.
- Each chest type yields the matching generate type.
- A recipe with a valid default effect shows the automatic-effect line, and an out-of-range one hides it.
- The found item still animates 200 units above its main position.